Each extension test class repeats the same few lines to call an extension handler and turn its JSON answer into a parsed element plus the thrown error. This duplication should go away, so that every test gets the parsed answer and error the same way from one shared place.

Right now ExtensionCall.Run invokes the handler by reflection and returns a tuple of the raw JSON string and the inner exception. ConfigExtensionTests, ChatExtensionTests and TopicExtensionTests each wrap it in an identical private Run. That wrapper splits the tuple, copies the exception into an out parameter and parses the string with JsonDocument. The shared helper should do the parsing itself and hand the error back through an out parameter. Then each wrapper becomes a one-line expression that only supplies its extension instance.

In the helper I set error to null up front, set it from InnerException when a TargetInvocationException is caught, and parse ToJSONString after the try, so both paths return the same shape. Callers that ignore the error now need out _. One is the direct ConfigExtension call in ChatExtensionTests, and any others still need a check. I also rename ChatExtensionTests' prefix parameter to command to match. The existing tests should pass unchanged. The cases to cover are a handler that throws, which must still return the parsed JSON along with the error, and one that does not, which must leave error null.